The on-screen logger works, but its code is hard to read and tune. The lifetime of a message, when it starts fading, the row height, the font size and the bottom-left margin are all bare numbers scattered through the update and insert code. Local variable names such as `gUIText`, `list` and `mLog` say little and blur the line between locals and fields. I want the timing and layout values named in one place and the locals given clear names, so the values can be changed safely. Visible behaviour must stay exactly as it is now.

Today `Log` creates a `GUIText` through `InsertLog` and sets its text and colour. `Update` adds the frame's delta time to each entry's `mTime`. Once an entry is older than 5 seconds it goes into a separate list and is destroyed after the loop. Once it is older than 4 seconds its alpha is set to `1f - (mTime - 4f) / 1f`. `InsertLog` first moves every existing entry up by `24f / Screen.height`. It then builds a new `GUIText` on layer 11 with font size 18, parents it and places it at a 100-by-100 pixel offset, converted to screen fractions.

Nothing here is broken. The trouble is that 4, 5, 24, 18 and 100 are magic numbers. The fade's divisor `1f` is really "lifetime minus fade start", but only by coincidence. Change either the lifetime or the fade start and the fade will silently stop ending at zero. So I am adding class-level constants for the lifetime, fade start, row height, font size and left/bottom margins, with their values kept at 5, 4, 24, 18 and 100. I am writing the fade divisor as the difference of the two time constants, so alpha still reaches 0 at end of life whatever values are chosen. I am keeping layer 11 and the hide flags as they are, since they are not layout values. I am also renaming the locals to `logText`, `expired`, `log` and `margin`. The loop variable currently named `mLog` reads like the field of the same name on `Log`, which makes `mLog.mLog` confusing.

On edge cases: the fade branch runs only when `mTime` is above the fade start and not above the lifetime, because the earlier branch `continue`s. So the divisor cannot be zero while the fade start is below the lifetime. If someone makes the two equal, that branch is simply never reached, and there is no division by zero. When I drop the `(float)` casts in the margin conversion, the division stays floating-point, because the `Vector2` components are floats. I still need to check that the constants are declared as floats where they feed divisions, so that no integer division slips in.

The only other change is the constant declarations in the class itself. Callers of the static `Log` entry point see no difference.

A test should check that behaviour has not changed. An entry at age 4.5 should have alpha 0.5. An entry older than 5 seconds should be destroyed and removed from `mLogs`. Each insert should move the older entries up by exactly one 24-pixel row in screen fractions. A new entry should get font size 18 and sit 100 pixels from the left and bottom.